Custom command tabs and the buttons on them are gone the next time the program starts. On Mono the registry stores subkey names in lower case, so a saved "CommandPage_…" key comes back as "commandpage_…" and no longer matches when pages are loaded. A user's own command pages and buttons should come back after a restart on any platform, and a test should cover this.

Right now, loading command pages keeps only the UserAppDataRegistry subkeys whose first '_'-separated piece equals "CommandPage" exactly. Saving creates "CommandPage_<tab>", but Mono's registry reports subkey names in lower case, so the match fails and no page is rebuilt. The fix is to compare that prefix with OrdinalIgnoreCase in both places that list subkeys. I don't want to lower-case the names or change how they are saved, because that would break keys that already exist. Only the prefix is checked in any case. The tab name taken from the rest of the key may still come back in lower case on Mono.

In the test I create a page named "Kept_Page" with an underscore, so the rejoining of the pieces is covered. I add one button through the prompts, close the form and open it again. Then I assert that the last tab's text matches ignoring case and that it holds exactly one button labelled "Button". Afterwards I delete the "CommandPage_Kept_Page" subkey and call ForgetSavedSettings, so that leftover registry state doesn't leak into other tests.